Alternative spellings in the verb practice are accepted in the wrong places. Typing "réveiller", "écrire", "être" or "born" into any answer field, such as "did", turns it green and adds points. Meanwhile, the "thrown" field can never be answered correctly. Each alternative spelling should count only in its own verb's field and turn every other field red, so the score reflects real answers.

Right now several answer branches in TestVerbScript are written as "tag equals X and text equals X, or text equals the alternative". Since && binds tighter than ||, the alternative test stands alone and matches whatever tag the field has. The reveiller and borne branches wrap the tag check in parentheses, which gives the same loose result. The first match wins, so an alternative typed into an earlier or unrelated field lands in that branch, turns the field green and scores 10. Separately, one branch compares against "thrawn", so a field tagged "thrown" has no branch and can never go green. The fix is to group the alternatives so the tag must always match: tag equals X and (text equals X or the alternative). I will also correct "thrawn" to "thrown" and update the header comment. It still says text-only alternatives can turn a field green, which will no longer be true. The burnt, dessiner, preter, dechirer and epeler branches probably have the same shape, so I need to check them too.

The test harness creates only a few tagged fields. It needs to cover every tag the script uses, including borne, bidden, burnt, dessiner, preter, dechirer, epeler, etre and thrown. The test should pin down several things. Each verb's alternative spelling must turn that verb's field green. Each alternative typed into a different verb's field, with "orthographier" as one more, must give "red locked". The total must be exactly 110, which is eleven correct answers and no stray points.